Several test classes each build their own HTTP client to query or change the test server directly, repeating the base address and the Basic-auth header with the seeded password. The boilerplate and its using directives should be gone, leaving each test with a short, uniform way to talk to the server as a seeded user.

Today three test classes each create an HttpClient by hand, encode "email:Secret123!" into a Basic Authorization header, and prefix every path with server.Urls.First(). That pulls System.Net.Http, its Headers namespace and System.Text into each file, and the seeded password is repeated in several places. The shared test base class already owns the server and seed helpers such as NoPendingSubstituteRequests, so it is the natural home for a protected helper. It would take an email and return a client whose BaseAddress is the server's first URL and whose default Authorization header carries the seeded credentials.

With BaseAddress set, callers pass relative paths like "/v2/jobs/132" and "/v2/me/_update". Each caller still disposes the client with using, as it does now. The helper takes only the email because every test uses the same password. The three test classes need their now-unused usings removed. JobsTests should also call NoPendingSubstituteRequests instead of replacing the array itself, which drops its JsonNodes import. The existing tests are the check: they should still read payoutPreference, mark job 104 as read, and read and update /me the same way as before.